The lab scene is built with only the unit-count text and the coroutine test hook as its debug widgets. The other test and throw-away tools are missing: the rank-up menu tester, the touch logger with its tap sphere, the physics logger, the audio-path holder and the orbiting camera test. Without them those features cannot be tried in the lab. The lab should include them.

Right now the lab build ends its debug section after creating the DebugCanvas unit-count text and the TEMP_lab_coroutines object. Each of the other tools is a plain MonoBehaviour that sets itself up at runtime, so the simplest approach is to give each one its own named GameObject: DISPOSE_upgrade_tester, DISPOSE_touchmanager, TEMP_physics_testing_manager and TEMP_try_load_audio. Their names keep their throw-away status obvious. The touch logger moves an object called `tap_sphere`, probably found by name, so I create an empty GameObject with exactly that name. Whether it needs a renderer to be visible still needs a look.

Test3DCamera needs its `target` set before it runs. So I build it through the Inactive helper, assign the transform of GameObject.Find("LabGameplayController") there, and only then activate it. This depends on LabGameplayController already existing when this line runs, which I should confirm. Otherwise Find returns null and reading `transform` throws. A check of the built scene should confirm that each named object exists and that Test3DCamera's target is that controller's transform.